The column dialog code refers to the model-element interaction namespace through an alias called `java`. That name is misleading: the namespace is `com.rational.rose.dm.core.collaboration.interaction.modelElements`, and anyone reading `java.IColumnInteraction` may think a Java type or library is involved. The alias should describe the namespace it stands for, and it should be the same in every file of the column package that uses it. Readers can then tell at a glance where these interaction types come from. Behaviour must not change at all; this is a readability cleanup.

In `DataColumn`, the namespace `com.rational.rose.dm.core.collaboration.interaction.modelElements` is imported under the alias `java`. Every interaction type is then written as `java.IColumnInteraction`, `java.IInteraction` or `java.IDataTypeInteraction`. These names appear in the `m_interactor` field, the constructor parameter, the `load` override and its cast, the local variable in the data-type change handler, and the nested `ComboBoxItem` constructor. The alias name has nothing to do with what it points to, which makes the code harder to read than it has to be.

I will rename the alias to `modelElements`, which is the last segment of the namespace. I considered dropping the alias and adding a plain using directive for the namespace. I am keeping an alias because the qualified form shows which types come from the interaction layer. It also avoids any risk of clashing with names in `System.Windows.Forms` or the foundation namespace. Writing the full namespace at each use would be far too verbose.

The rename has to happen in every file of the `com.rational.rose.dm.core.user.column` namespace that uses the alias, not only in this one. Those are `Datatype`, `DatatypeChangeEvent`, and the expression-related element that also casts to `IColumnInteraction` in `load`. A using alias is scoped to its own file, so each file needs its own directive changed. Missing a single reference in any of them would stop that file from compiling. Qualified sub-namespaces need updating too, for example `java.iterators.IDataTypeIterator` in `Datatype`. While I am in that file, I will also correct the misspelt local `dataTyteIterator`. Other files in the project may use the same alias and probably deserve a check, but a file that keeps `java` still compiles on its own terms.

Nothing at runtime changes. The signatures resolve to the same types, so the `load` overrides still override the base `GUIElement` method. The casts still throw on a wrong interaction type, exactly as before. No new test is needed. A clean build of the column package is the real check. The existing dialog tests, where there are any, should pass unchanged.